The Clan web service client does not fit with the rest of the project. Its main file puts the class in the Web namespace, but the completed-event delegates and event-args types, the encrypted-call helper, and the other partial part of Clan are all at global scope. So "Clan" ends up as two different classes, and the handlers for operations such as P_CLAN_WAR_DAY_REWARD_U cannot reach the events they raise. I want one Clan client at global scope, with every event and header field declared exactly once, so the project builds and callers reach Clan the same way as the other services.

Today the Clan proxy file opens with `namespace Web {` and closes it at the end. Inside, the partial class `Clan : SoapHttpClientProtocol` declares a long run of completion events. These cover P_BOSS_HELPER_RECORD_R/D, READ_CLAN_ACTION_LOG, the clan shop operations (ARRANGE, BUY_DETAIL, BUY_COUNT, BUY_PLAYCOIN, BUY_BUFF, PESTER), P_CLANNER_NICKNAME_U, the siege operations, and the clan war operations up to P_CLAN_WAR_DAY_REWARD_U. The class also holds two private header fields, `eShdValueField` and `shdValueField`. Further down it has the documented header property used for SP_CALL_RAW, and the async Begin/OnCompleted plumbing, ending with P_CLAN_APPLICATION_SUBMIT_OR_JOIN.

The trouble comes from the new companion files, which declare everything at global scope. That includes the delegate and event-args types such as `P_BOSS_HELPER_RECORD_DCompletedEventHandler` and `P_CLANNER_BOSS_INFO_RCompletedEventArgs`, and `CryptoFacade` with its `EShd _header`. It also includes a second `public partial class Clan` that carries `OnP_CLAN_WAR_DAY_REWARD_UOperationCompleted`, and that handler reads `this.P_CLAN_WAR_DAY_REWARD_UCompleted`. A partial class only merges with parts in the same namespace. While this file stays in `Web`, the global `Clan` and `Web.Clan` are different types. The global part then refers to an event that does not exist on it, and `Web.Clan` loses that handler.

The cleanest fix is to drop the namespace wrapper here rather than wrap every new file in `Web`. Everything else the client depends on already lives at global scope, and callers of the other services probably use them unqualified as well. Putting the namespace on the new files would also mean touching `CryptoFacade` and its users, which reach well beyond Clan. Removing the wrapper is a two-line change, and the indentation of the body can stay as it is.

Once the parts merge into one class, any member declared in more than one part becomes a duplicate-definition error. The completion events and the `eShdValueField`/`shdValueField` fields therefore need to be declared once, alongside the other partial parts that use them, and removed here. I still need to check that each of these events has exactly one declaration across the merged class, together with its handler type. That includes the siege and war events and READ_CLAN_ACTION_LOG, whose delegates I have not yet matched to the new type file. The header property in this file still refers to a backing field, so one declaration of each field must remain somewhere in the class, or the property will not build.

There are a few edge cases. Any code that writes `Web.Clan` or has `using Web;` only for this class will break or leave a dead using. I should search the project and fix those references. If some other type still lives in `Web`, the using may need to stay. I also need to confirm that no global type called `Clan` exists apart from these partial parts. Another class with that name would collide once the wrapper is gone.

For tests, the main check is that the project compiles with one `Clan` type. Beyond that, a test should pin down wiring. It can subscribe to `P_CLAN_WAR_DAY_REWARD_UCompleted`, invoke `OnP_CLAN_WAR_DAY_REWARD_UOperationCompleted` with an `InvokeCompletedEventArgs` carrying a result, and assert that the handler receives `P_CLAN_WAR_DAY_REWARD_UCompletedEventArgs` with that result. It should also check that setting the SOAP header property before an SP_CALL_RAW call stores the value that goes out with the request.